Importing gift records through SaveAll always drops the last row: an XML file with N gifts ends up writing only N-1 to Sp_Shop.tblGiftInfo. Every row in the import should be validated and inserted, so no gift silently goes missing.

SaveAll loads the incoming XML into dtSource and then walks it twice. The first loop reads each giftcode, doubles single quotes and checks it against the table. The second loop builds SqlCeParameter arrays and runs the insert into Sp_Shop.tblGiftInfo. Both loops stop at n < dtSource.Rows.Count - 1, so the final row is never checked and never inserted. The comment above the first loop even says the last row is skipped and an import of N rows writes N-1. I see no reason in this method to drop that row, so it reads as an off-by-one error.

The fix is to run both loops to n < Rows.Count. Both must change together. If only the insert loop changed, the last row would be inserted without going through the giftcode check, and that check probably guards against duplicates. I also need to update the comment so it matches the new bounds. An empty table is still fine, because the loops simply don't run. A single-row import used to insert nothing and will now insert one row. A test should import a known number of rows and assert the same count lands in the table. It should also put a duplicate code in the last row and confirm it is caught like any other row.